The method that changes the acquisition delay time says in its summary that it is thread safe, but it takes no lock. It shifts the X values, the contiguous X ranges, the measured limits and any forced limits one after another. A concurrent reader can therefore see a half-shifted object, such as new X values with old limits or an old delay time. This should be fixed so the whole adjustment is atomic. Separately, the rule for keeping forced X limits when there is no data should rely on the object's own point count, not on fetching the X array.

The delay-time method first validates its argument and throws if it is invalid. It then shifts m_X and m_ContiguousXRanges through DelayCalculator.Adjust. After that it shifts m_FXLimits.MeasuredXMax and MeasuredXMin and, if m_forcedXMax is not NaN, both forced limits. Finally it stores m_delayTime and calls MarkAsChanged. The comment admits there is no lock, even though the summary promises thread safety. Any other thread that reads the X data or the limits under m_myLock can interleave with this sequence. It could observe shifted X values paired with unshifted limits, or a MarkAsChanged that has not happened yet, so XMin and XMax might be recomputed from a partly adjusted state.

The fix is to wrap the whole body after validation in lock(this.m_myLock). That covers everything from reading m_xUnitsAndPrecision.DataUnit through MarkAsChanged. I am keeping the argument check outside the lock because it touches no instance state, and throwing before taking the lock is cleaner. Locking only the array shifts would still leave the limits and m_delayTime updated separately. The point is that every field moves together. Including MarkAsChanged inside the lock means the next read under the same lock always sees a consistent object with the change flag set. I should still check that MarkAsChanged and DelayCalculator.Adjust do not call out to anything that takes a different lock, so there is no ordering inversion. I also need to confirm m_myLock is the same object the readers use. Since C# locks are reentrant, a nested acquisition of m_myLock from MarkAsChanged is fine.

The second issue is in the SetData path that runs SetLimits(forceYMin) and then decides whether to remember xMinForce and xMaxForce. Today that decision calls this.BaseGetXArray().Length == 0. I would rather base it on m_FXLimits.Count, the point count the limits object already tracks. That is the quantity the limits were just computed from, and it avoids fetching the X array only to read its length, which may well involve a copy or its own locking. The long comment explains why forced limits must be stored only when there is no data. I am only rewording it to talk about a zero point count instead of a zero-length array, because the reasoning itself is unchanged.

For edge cases, the forced-limit branch still requires both forced values to be non-NaN, so NaN forcing never gets stored. I need to make sure m_FXLimits.Count is up to date by the time it is read, meaning SetLimits refreshes it before the check. If it only updated lazily, the new condition could see a stale count. In the delay method, the forced limits are shifted only when m_forcedXMax is set, and that stays as it is.

Tests should cover two things. First, calling SetData with forced limits on empty data, then SetData again without forcing, should keep the forced range. With non-empty data, the forced range should not be stored. Second, a concurrency test should change the delay on one thread while another repeatedly reads X values and XMin/XMax. It should never see X values inconsistent with the limits or the delay time.